When bills are generated, the post date and transaction date are written into the wrong columns. POST_DATE and TRAN_DATE come out swapped compared with how the calc-bills form and the invoice order the dates. Also, the Post Date box on the form does not show the value that gets stored as the post date. Each column should hold the date it is named for.

Right now, the loop over BillCycle.BillsTable.Rows writes dates[0] into POST_DATE and dates[1] into TRAN_DATE. The comment there says index 0 is the post date. The display code shows dates[1] in txtPostDate, and its own comment admits that this is the value going to TRAN_DATE. So the form and the stored row disagree. FormCalcBills and Invoice order the array as transaction date, post date, due date. I take that as the real contract. That makes the assignment in this class the one that is backwards. The fix is to swap the two indexes in the row loop. I'll leave the callers alone, because they appear to agree with each other on the order. txtPostDate already reads dates[1], so under that order it becomes correct and needs only an updated comment. DUE_DATE stays dates[2]. The array still needs at least three entries.

Other changes elsewhere may touch the callers. I still need to check that every place that fills dates uses the transaction/post/due order. A test should pass three distinct dates and confirm that TRAN_DATE gets dates[0], POST_DATE gets dates[1] and DUE_DATE gets dates[2]. It should also confirm that txtPostDate matches the POST_DATE that gets stored.